Many members across the wallet code are marked to never be inlined, even trivial property getters and setters. This clutters the code, pulls in an extra using everywhere, and blocks normal JIT inlining of simple accessors for no stated reason. These markers should be cleaned out.

Right now AlTransaction puts MethodImplOptions.NoInlining on the actions getter and setter, on both accessors of the auto-property CrashLogger, and on the constructor. The file imports System.Runtime.CompilerServices only for that attribute. None of these members rely on it: actions wraps its work in try blocks, CrashLogger is a plain auto-property, and the constructor just resolves ICrashLogger through DependencyService. So I can drop the attributes and the using without changing what the code does. I'll check the rest of the file for any other use of CompilerServices before removing the import.

I'm doing the same sweep in AlAction, EsrReq, EsrParser.ParseEsr, the view's LoadDataTemplate and the static App accessors, so the codebase stays consistent. Leaving some markers in place would just invite questions later. Existing tests on ESR parsing and transaction serialization should pass unchanged, because behaviour stays the same and only JIT inlining decisions differ.